In the view model that links planning cues to library documents, the local variable holding the matched library entry is called `pp`, which tells a reader nothing. The same opaque name appears in two lookup paths. It should get a name that says what it holds, so the linking logic is easier to read and maintain. Behaviour must not change.

Two places do the same thing. When a filename is a ProPresentation or PowerPoint file, the first path searches `process.SelectedLibrary` for an entry whose `Name` equals the filename without its extension. The second path, which handles pending links, searches `library` in the same way. If an entry is found, the code calls `pcoCue.LinkDocument` with the entry's `DocumentAction.Presentation`. The pending path then also removes the filename from `_pendingLinkDocuments`. In both paths the result sits in a variable named `pp`. What it actually holds is a document cue, since it exposes `DocumentAction`, so `documentCue` is the honest name.

This is a rename only. I am not pulling the duplicated lookup into a helper; that would change structure for no gain in this pass. The null checks, the first-match semantics of `FirstOrDefault` and the extension stripping stay exactly as they are. The first path still does not search across other libraries, as its comment says. There is nothing new for a test to pin down. Building the project and checking that linking still resolves by name in both paths is enough.